The RTSP audio back-channel service has several reliability problems. A probe socket used to test whether an endpoint is usable is never released, so repeated checks leak sockets. When opening a back-channel fails, the connection stays marked as active with back-channel control still on, even though everything else is torn down. After an HTTP audio-out connection reports an error, the loop keeps going on a closed socket. And when one network read carries more than one RTP packet, the trailing packet waits until more data arrives or is never handled. These should all behave correctly.

The endpoint probe creates a Socket, binds it, makes it non-blocking, connects and calls Disconnect(true), but it never disposes it. Disconnect with reuse allowed leaves the handle open, so each probe leaks one. Wrapping the socket in a using block releases it on both the success path and the SocketException path, and that is simpler than adding a finally clause. In the open path, when bOpenSucceded is false the code removes the destination through m_State but leaves connection.Enabled and connection.BackChannelControl as they were. Other code probably checks those flags, so I clear both before the rest of the cleanup. In the AudioOutHTTP handling, once the error is logged the socket is already closed, so I break out of the loop instead of polling a dead socket again.

The hardest part is the receive loop. It polls clientSoc for 250000 microseconds, receives into buffer at offset seqLen, and when a full RTP sequence is found it shifts the leftover bytes to the front and sets seqLen to seqLen - rtpSeqLen. It then goes back to Poll, so a complete second packet already in buffer stays there until new bytes arrive. I add a bPending flag that is set after the shift. On the next pass it skips both Poll and Receive, treats cb as 0, and skips the cb <= 0 exit because that exit must only fire on a real receive. It then clears the flag and runs the parser again on the data already in the buffer. This keeps the single parsing path. The other option, looping over the parser inside the branch, would mean restructuring code I would rather leave alone.

For edge cases, if the leftover bytes hold only part of a packet, the parse pass should find too little data and go back to polling with bPending false. I should check that this happens and that it does not spin. A test should feed two RTP packets in one Receive and confirm both are handled without more input. It should also check that a zero-byte read still ends the loop, and that repeated endpoint probes do not grow the handle count.